When loading a manual DMM test's stored readings, the code places each reading into the test with bare numeric slots. VDC, VAC, resistance, capacitance and AFOM pair readings go into slots 0 to 4, and IDC and IAC wire readings go into slots 5 and 6. Nothing ties these numbers to what they mean. If the measurement ordering ever changes, readings could quietly land in the wrong slot. The loader should state the measurement kind explicitly so the mapping is clear and stays correct.

Right now the two read loops pull values, ranges and flags out of the data reader. They call `test.SetPairData` with literal indices 0 through 4 and `test.SetWireData` with 5 and 6. The local variable names (value_vdc, value_vac, value_r, value_c, value_afom, value_idc, value_iac) are the only hint at what each index stands for. `ManualDMMTest` probably already has a `MeasType` enumeration that names these measurement kinds. The literals duplicate that knowledge without being checked against it.

I'll replace each literal with the matching `ManualDMMTest.MeasType` member: VDC, VAC, RES, CAP and AFOM for the pair data, and IDC and IAC for the wire data. Each is cast to int because the setters take an int index. I considered adding local named constants in this file. That would just create a second source of truth, so tying the loader to the enum itself is the better option.

The main risk is whether the enum's underlying values actually match the old literals: VDC=0, VAC=1, RES=2, CAP=3, AFOM=4, IDC=5, IAC=6. I still need to check the declaration. If they differ, this is a behaviour change and not a pure cleanup, and data saved earlier could load differently. The column reads from the reader and the byte casts stay the same. Other places that call these setters or read back by index probably use literals too and deserve a look. A test should load a known row and confirm that each reading lands in the slot its `MeasType` names.